The IWLAN configurator helper still asks for device images by the old size-based image kind and still passes placement options the indoor filter no longer needs. It should request the usage-based kind other tiles now use for large thumbnails, and keep indoor detection unchanged.

Today the helper builds its GraphicMetaInfos with ImageTypes.Large. Elsewhere, image requests are moving to kinds named by where the image is shown rather than by size. For example, Small becomes Icon, Png and Front become Normal, and PA and ProductPackage become ThumbnailLarge. This device picture is a large tile thumbnail, so I switch it to ThumbnailLarge to match the antenna and remote-connect tiles. I do not pick Normal, because that would probably give a full-size picture in a thumbnail slot.

The indoor check calls IwlanFilterHelper.FilterByPlacement with caseInsensitive true, defaultPlacementIsIndoor true and defaultPlacementIsOutdoor false. I drop those arguments. I still need to confirm what the shorter call does by default, especially for devices with no placement value and for differently cased values. A test should pin that a device without placement still counts as indoor, and that an indoor device still returns a presenter with the new image kind.